When someone enters a custom place with a southern latitude, a western longitude or a GMT offset behind GMT, typing the minutes undoes the side they picked. Entering Taiohae (8°54' S, 140°06' W, GMT -9:30) as whole part, then side, then minutes saves a northern, eastern, ahead-of-GMT place. The same happens when minutes are typed over an existing southern or western value in the person editor or the daily place. Southern minutes can also show as negative. Minutes should keep the value's side and always display unsigned, so saved charts use the right place.

The minute setters in the welcome place view, the daily place and the people views all rebuild the value the same way. They take the unsigned degree or hour getter, such as CustomLatDegree or CustomTimezoneHour, and add the minutes divided by 60. The result is therefore never negative. The code comments say outright that the N/S radio or CustomTzPosNeg is expected to put the sign back. That only works if the side is chosen after the minutes. A user who types the degrees, ticks south, then types 54 gets +8.9. The same loss happens with the west box and the negative-offset box. In the welcome view the latitude minute getter also keeps Lat's sign, so a southern value reads as negative minutes.

The fix I want is for each setter to start from decimal.Truncate of the current value rather than the unsigned getter, so the whole part keeps its sign. The minutes then get the sign of the current value: negated when Lat, Lng or Timezone is below zero. The minute getters become Math.Abs of the rounded fraction so they match the degree getters, with the hemisphere held by the side flags. I could instead reapply the sign inside the setter from CustomLatN or the matching flags. But the stored value already carries the side, whichever order the fields were edited in, so reading its sign needs no coupling between setters. Each view keeps its own rounding: five decimals for latitude and longitude minutes in the people and welcome views, two in the daily place, and two for offsets.

One edge case needs a look. If the whole part is zero and the value is still exactly zero when minutes are typed, there is no sign to read, and the minutes come out positive. Choosing the side afterwards should still flip it, as before. Values with existing minutes must also work: typing 30 over 33°36' S should give -33.5, not add to the old fraction. Truncate drops the old fraction, so it does.

For tests, I want a shared helper on the test context that types Taiohae's name, country, and each whole part, side and minutes in that order, reusing the mx-6 and mx-2 boxes and the #lats, #lngw and #tzneg radios. The add-person flow and the place page should both store (-8.9, -140.1, -9.5). The place page should also show "54" in the latitude minutes box.

In the editor test, which I'm renaming to cover minutes too, Lucia's minutes box should read "36" before editing. Typing 30, 15 and 45 over her values should store (-33.5, -57.25, -4.75). In the daily place, after 73 is typed over New York's longitude, 30 minutes over the longitude and over the -5 offset should leave Lng at -73.5 and Timezone at -5.5.